The flight-progress math has bare numeric literals for the Earth's radius in nautical miles and for the shortest plan that gets a percentage. Readers can't tell what these numbers mean, and they are easy to let drift out of step. Give them clear names and keep every result exactly the same.

The haversine distance multiplies by 2 * 3440.065 to turn the central angle into nautical miles. The progress routine returns null unless the total cumulative plan length passes total >= 1. The comment above that check already says that plans under 1 NM give no meaningful percentage, but the literal itself doesn't say so. I'll bring in EarthRadiusNm and MinPlanNm as named constants in FlightProgress, probably in another part of the partial class, holding 3440.065 and 1. I'll use them at these two sites.

The negated form of the test has to stay as it is, because it also rejects a NaN total. Rewriting it as total < MinPlanNm would let NaN through. The Math.Min(1, …) clamp ahead of Asin stays the same. Any other place in the class that uses 3440.065 still needs a look. A test should pin haversine results to their current values, and should check that NaN totals and totals just under 1 NM still return null while exactly 1 NM does not.